In the skip-button logic, the boolean named `skipBlock` is true when the block period is over, which is the opposite of what its name says. The name, and the log line that prints it, should say what the value really means.

In UpdateSkipState I read the stored skip time through PrefsHelper.GetTime(SkipTimePref). I then check whether SkipBlockDurationTicks is less than or equal to the ticks elapsed since that time. When the check is true, the block has expired and the button can become interactable, subject to !_skipUsed. Calling that value `skipBlock` suggests the reverse, and the "[LRSC] UpdateSkipButtonState" log line prints it as though it were true while blocked. That invites someone to flip the condition by mistake. I'll rename it to `skipUnblocked` everywhere in the method.

I'm keeping the comparison and the branches as they are. Inverting the expression to fit the old name would only move the risk elsewhere. Only the name changes, so behaviour stays the same and no new test is needed. Any test of the interactable state at the block boundary (elapsed exactly equal to the duration) should still pass. I'm also leaving the duplicated `_skipButton.interactable` assignment alone for now.